If a cell's setter throws while an edit is being undone, the grid's undo/redo controller is left thinking an undo is still in progress. Edits made afterwards can then be recorded or handled wrongly. The controller should recover cleanly from a failed undo. Its revalidation check should also read the grid's validation mode correctly.

Today the undo path sets _isApplyingUndoRedo to true, calls ApplyCellValue with the action's OldValue, and then sets the flag back to false. If ApplyCellValue throws, the reset never runs. A setter that rejects values can cause this, like a Quantity property that throws above 100. The flag then stays true, and the controller probably treats every later edit as part of an undo or redo, so nothing new reaches the history. I could catch and swallow the exception, but hiding a model error from the caller is wrong. A try/finally resets the flag and still lets the exception propagate. The redo path likely has the same set, apply, reset shape and needs a look too.

Inside ApplyCellValue, the revalidation check reads the grid's validation mode through ValidationMode. It should use DataGridValidationMode, so that an undo into an invalid value is revalidated only when validation is enabled. A test should do two things. First, make the undo's setter throw, then check that a later edit still raises UndoCount. Second, check that an undo into an invalid value shows as invalid only when validation is on.